Two options bugs survive a restart. On a first run, before any resolution has been saved, opening Options and leaving it (even from the Audio panel) saves a resolution index that is not the one TermsOfUse put in use, and can switch the screen away from it. The Video panel should also start from the resolution actually in use. Separately, a saved brightness is thrown away at every scene start and reset to full. Both settings should persist and be applied on the next run.

In MainMenu's start, after LoadOptions, currentResolution is copied from SavingManager.tempCurrentResolution only when PlayerPrefs already holds "CurrentResolution". On a first run the menu keeps its own currentResolution, the one TermsOfUse chose (the last entry, per the comment I'll write). But SavingManager.tempCurrentResolution keeps whatever it held before, so saving on leaving Options writes that value instead. I'll fix this by adding the mirror case: when no key exists, push the menu's currentResolution into tempCurrentResolution. This keeps one source of truth in the menu, rather than changing SavingManager's default, which would make it guess the screen's resolution list. The brightness bug is simpler. SavingManager's start sets tempBrightness to 1 right before ApplyOptions, which overwrites whatever LoadOptions read. I'll drop that reset so the loaded value gets applied.

The existing test starts straight from the menu, so it never hits the first-run path. I'll have it spawn a camera and TermsOfUse first, run a frame, clear the objects, then open the menu. It should check that leaving from Audio saves index 10 and keeps the width at 1920, and that Video shows "[Resolution] : 1920 x 1080". After moving the second scrollbar and restarting, it should check that the ambient light red channel is about 0.86.